The connection classes use helper methods with one- or two-letter names. Examples are setting.B(...), setting.Y(), setting.t(), pendingSendBuffer.T(), buffer.W() and EncodingHelper.FB(...). Reading something like HandleConfigSetting or the partial-send logic means keeping a private map of what each letter does. That makes review and bug-fixing slow and error-prone.

These helpers should have names that say what they do, and every caller in every connection type should use those names. Runtime behaviour, setting names, error codes and log messages must all stay exactly as they are.

In this STOMP connection, every configuration branch goes through a FrameReader. B(name) tests which setting is addressed, and Y() tells a query apart from an assignment. t(), U() and Q() read the value as a string, a bool and an int. Elsewhere, f() reads it as a string too. The byte buffers behind pendingSendBuffer and receiveBuffer work the same way. T() is the length and W() empties the buffer. C() copies the contents out. G(bytes, offset, count) and K(bytes) append, and d(0, n) drops the front of the buffer. EncodingHelper adds FB, used for SendCustomFrame, and FX, used by SendText. Nothing here is broken. The problem is that the call sites cannot be read without looking up each helper.

I want to rename the helpers at their definitions and update every caller, not wrap them in descriptive aliases. Aliases would leave two names for each operation, and new code would keep picking up the short ones. Adding comments next to each call would not help either, because the confusion recurs in every file. For setting access, B becomes IsNamed and Y becomes IsQuery. t becomes GetValue, U becomes GetBool, Q becomes GetInt and f becomes GetString. For the buffers, T becomes GetLength, W becomes Clear, C becomes ToBytes and d becomes Remove. Both appenders, G and K, become WriteBytes as two overloads. They differ in arity, one argument against three, so overload resolution should keep them apart. For encoding, FB becomes FromHex, FX becomes StringToBytes and Fk becomes Latin1BytesToString.

I need to be careful about what each name claims. Calling FB FromHex commits me to its behaviour. I should confirm it really decodes hex before I settle on that name. The SendCustomFrame comment only says the text is converted to bytes, and whoever reads FromHex there will trust the name. t and f both return strings. I should check whether they differ, for example in trimming or null handling, before giving them the distinct names GetValue and GetString. Wherever the exact behaviour is unclear, the name has to stay neutral rather than guess.

This is a mechanical rename, so control flow must not move. FlushPending has to keep its order: check the length, copy the buffer, clear it, then refill only the unsent tail on error 135. ProcessReceivedBytes must still remove exactly BufferLength() bytes from position 0 before it handles each frame. GetReadyToSend and OnReadyToSend keep testing for an empty pending buffer. The AckTransactionId guard and error 211, the SupportedVersions match and error 602, and the log strings all stay as they are.

Several other classes depend on the same helpers. The AMQP connection, an MQTT-style connection in Iot.Messaging, and an HTTP/WebSocket-style connection all call the same FrameReader, buffer and EncodingHelper methods. They all have to move together or the build breaks. I also need to search the whole project, including any remaining classes, for leftover calls. Reflection or string-based lookups of these method names would break silently, so that search matters.

For tests, the existing suites for each connection type should pass unchanged, since behaviour does not change. They are worth pinning down where they cover the renamed paths. One case is a round trip through HandleConfigSetting for a query and a set of each value type. Another is a partial send that leaves a tail in pendingSendBuffer and then flushes it. Then there is one receive call carrying two frames plus a partial third, where the third must stay buffered. Last is SendCustomFrame producing the same bytes it did before.